A kinematic block standing alone is reported as blocked by kinematic bodies, because it blocks itself. Separately, when a dynamic body is snapped to a wall's edge, that snap is not recorded as a clip. Both should behave correctly so pushing and blocking work.

The blocking check loops over every body in `adjacentSector.KinematicBodies` and asks `CanBlock(checkBody, potentialWall)`. The body being checked sits in its own sector, so it shows up in that list. For a body that clips all body types, `CanBlock` probably accepts it as a wall against itself, so an isolated block comes back blocked. I'll skip the entry when it is the same reference as `checkBody` before calling `CanBlock`. I prefer this to special-casing `CanBlock`, since that is a pairwise rule that may be used elsewhere, and a body never blocking itself is a fact about this loop. A test should add a lone kinematic body and expect it not to be blocked. It should then place a wall on the same spot and expect it to be blocked.

In the dynamic-versus-wall pass, there are two branches that call `dynamicBody.ClipToEdge`. One uses a computed orientation and only runs when `diff < 16`. The other uses `clippingEdge`. Neither branch sets `clipped`. Code after the loop that reads that flag probably treats a snapped body as unclipped, so I'll set it to true right after each call. Related fixes elsewhere handle the supporting-body `Landed` unsubscription and negative minimum velocities. Each of those gets its own test.